The ad manager and several nearby scripts are full of throwaway locals that only hold a value for the next line. Examples are a string copied from a constant just to pass it on, a request built and then returned, and, in the banner setup, an AdRequest that is built and never used. Some lines also indent with a mix of tabs and spaces. This makes small classes harder to read and hides the one truly dead allocation. I want the code tidied so it reads directly, with no change in behaviour.

In AdsManager, almost every ad call first copies a Common constant into a local and then hands it on. The app id goes to MobileAds.Initialize, the banner id to the BannerView constructor, the video id to rewardBasedVideo.LoadAd and the interstitial id to InterstitialAd. createAdRequest builds into a local and returns it. The banner path is worse: it builds a second AdRequest that nothing reads, then loads with createAdRequest() anyway. That orphan request is the one real waste here. The rest is noise, partly tab-indented.

I'll pass the constants straight in and have createAdRequest return the builder result. I'll drop the unused request in the banner method and move the "smart banner" comment onto the line that creates the banner, since the local it sat above is going away. I could add a shared helper for the id lookups, but each constant is used once, so inlining is clearer. Order of effects must stay the same. The existing bannerView is still destroyed before the new one is created, and OnAdLoaded is still subscribed before LoadAd. The early returns and the reward-video handler setup stay untouched.

The same pattern appears elsewhere, so I'll fix it there too: the sprite local in CrossAdsPanel, the WWW declared null and then assigned in LoadManager, curID in SliceList, the finger Id in InputManager, and GiftButton's timeSpan and spanTicks, declared up front with dummy values. For GiftButton I have to keep spanTicks assignable, because the clock-skew branch recomputes it. There's nothing new to test. A smoke run should still show the banner, interstitial and reward video loading, and the gift countdown should still display correctly.